Pet cards in the pet list wire their tap handler through a separately serialized Button reference. If that reference is unassigned or points at the wrong object, tapping a card does nothing or errors. A card's tap should always come from the card's own Button.

Right now listItem_CollectionPet keeps a serialized m_Button and, in Awake, adds ButtonTapped to its onClick. Nothing ties that field to the card itself. A prefab could leave it empty, which gives a null reference in Awake. It could also point at a child or some other Button, so the tap region would differ from the card's own. I want the card's Button to be the card's own component. So I'm dropping the field, marking the class RequireComponent(typeof(Button)), and fetching it with GetComponent<Button>() in Awake. The same pattern is probably being applied to the other list items at the same time. I could keep the field and add a null check instead, but that only hides a bad setup.

The card's prefab probably needs a look. If its Button sits on a child rather than the root, RequireComponent will not add a Button to the existing root, and GetComponent<Button>() in Awake would then return null. A test should check that a freshly instantiated card has a Button on its root, and that invoking that Button's onClick hands the card's PetItemData to the list.